Two things in the report component do not do what callers ask. When TERM runs with window style 5, the viewer should open at the position and size that Init gives, but it currently appears wherever the system places a new form, at its own default size. Also, PrintReportTableList in "Direct" mode should send the report straight to the printer named in its options, the same way TERM in print mode already does. Both need to be fixed and covered by tests, so that callers who position viewers or print unattended get what they request.

The viewer form's constructor sets Width to 900 and Height to 700 but leaves StartPosition at its default. With that default, Windows Forms picks the location when the form is shown and ignores any Location we assign earlier. Style 5 therefore loses the coordinates from Init. I will set StartPosition to Manual in the viewer so that the bounds we apply are kept. Then I will check, probably in the TERM path, that style 5 really turns the Init values into Bounds. The test calls Init with V("5","0","0","0") followed by "100", "100", "80", "700", "600", and expects Rectangle(100, 80, 600, 520). That looks like a left/top and right/bottom pair: the width is 700 minus 100 and the height is 600 minus 80. The role of the second "100" is unclear, so I will confirm it against the code that reads the window block. The test reads OI.Viewer, pumps Application.DoEvents so the form's placement has settled, compares Bounds, and closes the viewer so it does not stay open for later tests.

For direct printing, the existing TERM print test already creates ~/PDF, counts the PDFs there, and polls for up to 60 seconds while CUPS's PDF printer writes its file. I do not want to copy that loop, so I will move it into a helper. The helper runs a job and returns how many new PDFs appeared. Both print tests can then assert that exactly one file was produced.

The direct test opens a session and calls PrintReportTableList with "Direct". The printer name "PDF" goes last in the options, along with a single "Name" column and one row. The code that reads that trailing printer name and bypasses the preview still needs checking on the "Direct" path.